Text saved through the passphrase helper, and through the default no-passphrase helper, is enciphered with DES. These helpers should use Rijndael (AES) instead. The helper tests must follow the switch and prove that both helpers round-trip through Rijndael decryption. They must also show that a wrong passphrase or malformed input still fails to read back.

Today EncryptInPlaceWithKey and EncryptInPlaceDefault both pass EncryptionAlgorithm.DES to EncryptInPlaceWithIV, the first with the given passphrase and the second with an empty one. The existing test decrypts the keyed output with AppAlgorithm.DES. It never checks a successful read-back, only that a second passphrase fails and that non-base64 input throws FormatException. I am changing both helpers to pass Rijndael. The algorithm choice is only an argument to EncryptInPlaceWithIV, so nothing else in the helper needs to move. Stored values written earlier under DES will probably no longer decrypt through these paths, and that still needs a look.

In the test, I first pin the positive cases. The keyed result decrypts with "first" under Rijndael, and the default result decrypts with an empty passphrase under Rijndael. Without that, a mismatch between helper and test would go unnoticed. The wrong-passphrase and broken-text checks switch to Rijndael. A wrong key may either throw CryptographicException or return garbage, so I keep accepting both outcomes and only assert that the result is not the original text.